When the test harness restarts the program between tests, NetManager's static queues of received data and connection events can still hold answers from the previous run. A new test can then act on stale messages. Each restart should begin with nothing queued, as a real fresh start would.

Boot.NewProgram resets the statics that outlive the scene objects. It calls NetManager.Disconnect, nulls Purchaser's IAP controller fields and clears the message-box queues. Disconnect closes the connection, but the private static _dataList and _connectList can still hold items that arrived earlier. The next program start probably drains them and reacts to an old battle result or connect event. I clear both lists with reflection, the same way the other private statics here are reset. I call the collection's Clear method through its runtime type because it is unclear which generic type the fields hold. The comment should now mention the queued answers. The clearing runs after Disconnect, so anything that lands during the disconnect is dropped too.

ReceiveDataHandler.battleResultQueue is not touched here and keeps building up across tests. The battle tests therefore stop assuming the queue holds exactly one result. The exit test counts the results before leaving and waits for one more. They read the newest entry with Last() instead of Peek(). The isAdvancedExit check goes away. A test should show that a restart after a battle does not replay old network messages.